The dlC helper test class covers the RichText, Synchronization, Uris and Wikipedia namespaces, but nothing in it exercises VisualMarkup. Label templates, which tie a name, a prompt flag and attribute values to a style path, have no check that they survive a save and a lookup by path. We want a test that shows a saved template can be found again by its style path with its settings intact. It should also show that an unknown path finds nothing and that a template with no name is refused. The class description should then list VisualMarkup as well.

Each test in DigitalLibraryCTests covers one area of a namespace, and the summary comment names the namespaces it covers. VisualMarkup is neither in that list nor imported, so the way VisualMarkupManager stores LabelTemplate instances against a style path is never checked here. I plan to add one test, import Sytato.DigitalLibrary.VisualMarkup, and add VisualMarkup to the summary so the comment matches what the class covers.

The manager needs a User and a folder. I create a unique temp folder and make a real user through UserManager in a "users" subfolder, disposing the user manager right away. I don't fake a user because the manager probably relies on real user state. The VisualMarkupManager sits in a using block inside the try, so it is disposed before the finally deletes the folder recursively. That should release any file handles before the delete runs. I save a template named "Person" for "Mine/Yellow", set ShouldPromptForAttributes to true, and give it one string attribute built with LabelEntryAttribute.CreateString holding "Paul" and "Silas". Then I read it back with GetTemplateForStylePath.

The test should pin down the round trip: the name, the prompt flag, and the attribute's string values in order, read through GetStringValues on the single attribute. That catches serialization that silently drops fields. It should also pin down the two edges. Looking up "Mine/Green", where nothing was saved, must return null rather than throw. Saving a template with a null name must throw ArgumentException. I expect the manager to behave this way, but I still need to confirm it in SaveLabelTemplate and the lookup code before relying on it. Only this test file changes.